The base view model in Shire.Core.ShireMvx cannot relay changes from a view model's bindable members. When one of those members changes, nothing raises PropertyChanged under its name, so the properties that depend on it through [DependsOn] are never refreshed. The Wolf view model base can already do this, but only view models built on that base get it. All view models built on the Shire base should get the same behaviour, so that bindings stay current without each view model wiring up its own handlers.

Today the Shire base view model holds only its visibility and disposal flags and ArbitraryData. The Wolf.Core.ViewModels base has a pair of methods for this job. One reflects over the instance's INotifyChange fields and readable, non-indexed properties and hooks each Changed event to RaisePropertyChanged under the member's name. It records a removal action for each hook, and the other method runs those actions. I want to move that pair, unchanged, into the Shire base and delete it from the Wolf base. That keeps one copy instead of duplicating it in each view model that needs it. The Wolf class probably derives from the Shire base and keeps working, but I need to check that. The Shire file also needs the System.Collections.Generic and System.Linq usings, and INotifyChange has to resolve from this namespace. That needs a look.

The existing rules stay as they are. Null members are skipped. Registering again first unregisters, so handlers do not stack. Unregistering clears the list. I should keep in mind that GetFields with NonPublic does not return private fields declared on base classes. Reading properties through reflection runs their getters. A member exposed both as a field and as a property gets hooked twice and raises under both names. Nothing calls unregister on teardown automatically, so callers must still do that.

Tests should check four things. A change on a field or property raises PropertyChanged under that member's name. Registering twice yields a single raise. Unregistering stops raises. A null member is ignored.